Child script engine nodes that declare a SequenceOrder attribute in their XML lose that value. The parent's child-processing loop always renumbers them by position. Authors need an explicit SequenceOrder to take effect, while children without the attribute keep getting positional order numbers.

In the ScriptEngineBaseNode constructor, SequenceOrder is read into OrderNumber when the attribute is present. The existing comment admits the value doesn't survive. When a parent iterates its child XML nodes, it converts each child through ScriptEngineService.ConvertXmlNodeToScriptEngineNode and then unconditionally assigns node.OrderNumber = count++. That overwrites whatever the child's own constructor set. I could stop counting entirely, but unattributed children would then keep whatever default OrderNumber has, which probably breaks ordering.

So I'll still advance count for every non-null node and only assign it when the child's XML has no SequenceOrder attribute. Advancing count either way keeps positional numbers stable whether or not an earlier sibling declares an attribute. The catch is that explicit and positional values can collide. I'm accepting that, but downstream ordering should get a look. I'll fix the comment too. A test should build a parent with mixed children and assert the explicit value is kept and the others get their positional numbers.